The privilege-checking code compares Win32 error results against bare numbers (122 and 2) and relies on comments to say what they mean. It should refer to these errors by name, matching the rest of the interop code, so readers and maintainers don't have to look up raw codes.

Right now, after the first P/Invoke call I read Marshal.GetLastWin32Error() and throw a Win32Exception unless the value is 122, which a comment says is ERROR_INSUFFICIENT_BUFFER. Later I convert the LSA status with LsaNtStatusToWinError, and a result of 2 means the query worked but the account has no privileges, so the method returns false. Both checks are correct, but they depend on magic numbers plus a comment that could drift from the code. I'll compare against ERROR_INSUFFICIENT_BUFFER and ERROR_FILE_NOT_FOUND from Win32Api.Win32ErrorCodes and drop the now-redundant comment on the first check. I'll keep the second comment because it explains why "file not found" means "no privileges", which a constant name alone doesn't say.

Nothing else needs to change if those constants already exist. I still need to confirm they are declared as int. Both err and winErrorCode are int, so an enum type would need casts or would fail to compile. Behaviour should stay exactly the same. A test should pin down three cases: an insufficient-buffer error still lets the call continue, any other error still throws Win32Exception, and a mapped file-not-found status still returns false.